Across the generated FindByPK and FindByPK1 helpers, extraWhere is applied after the Dynamic LINQ projection. It can therefore only name members that the projection keeps. Callers who want to filter on a column they don't need in the output have to add it to the projection. Otherwise the query fails. extraWhere should be able to use any entity member, whether projected or not.

Right now FindByPK and FindByPK1 here (keyed on Cd_DOVettore) start from findByPK. They wrap the projection in "new(...)" and call Select, and only then apply Where(extraWhere). After the Select, the element type is the runtime class that Dynamic LINQ builds, so extraWhere gets parsed against that class. Any field outside the projection is unknown to the parser. The doc comment even documents this as intended. The fix is to swap the two steps: filter on the entity first, then project. When projection is null, nothing changes, because Where already ran on the entity in that case. One alternative is to merge extraWhere into the projection, but that would be clumsy and is probably why it was never done.

The same pattern recurs in the sibling entity helpers (CF, SC, CGCausale and others), so every copy needs the same reordering. The doc comments that describe the old order also need rewriting. A test should call FindByPK with a projection that leaves out a field and an extraWhere that filters on that field. It should check that a matching key returns the projected row and that a non-matching filter returns null. FindByPK1 should get the same check, reading its reader.